When a user is released in ChallengeUserColorSequence, the lookup of which palette entry to return to the free list is a hand-written index loop. It should be a concise, single-expression search that keeps exactly the same matching behaviour, so the release path is easier to read and maintain.

The release path removes the user from _userColorsMap, then walks _colorSettings.ProfileColors with a manual for loop. It stops at the first entry whose NearEquals(releasedColor, 4) is true and records its index, or keeps -1 when nothing matches. The comment notes that this uses the same tolerance as SetUserWithColor, so a near colour gives its palette entry back. The loop is boilerplate for a plain first-match index search. Since ProfileColors is indexed and has Count, it is probably a List, which makes FindIndex with a predicate the natural replacement. I still need to confirm that type.

FindIndex also returns the first match or -1, so the colorSettingsIndex >= 0 check and the later reassignment of releasedColor stay as they are. I keep the tolerance of 4 inside the lambda so it still agrees with SetUserWithColor. Nothing else needs to change. A test should release a user whose colour is close to, but not equal to, a palette entry and assert that the exact palette colour returns to the free list. It should also check that a colour with no near match is handled the same as before.